Text lookups need to follow the device's language until the player picks one, and switch as soon as they do. Today that behaviour is checked only against the stored preference value, not against the text the player actually sees. We want coverage proving that an Arabic device gets Arabic strings and the Arabic font, and that choosing English later gives English strings.

The lookup test currently forces Arabic by setting PlayerPrefsController.Language to "ar". It then checks FindRecordValue, the font swap in FindRecordValueAndChangeFont, and the Android path. A separate test, LanguageFollowsTheDeviceUntilChosen, sets Application.systemLanguage to Arabic and only asserts that the Language getter returns "ar", then "en" after a choice. Nothing ties the device fallback to what LanguageDeserializer returns. If the deserializer read the language some other way, or held on to records from an earlier language, both tests would still pass.

I'll fold the fallback into the lookup test instead of keeping a getter-only test beside it. Arabic will come from Application.systemLanguage, so the Arabic strings and arabicFont must arrive through the device language alone. At the end, after the Android check, I'll set PlayerPrefsController.Language to "en" and expect "Buy". That pins down two things: an explicit choice beats the device language, and changing the language at runtime changes later lookups. The second may fail if the deserializer caches records per language. That needs a look, and if it does cache, the cache must be invalidated when the language changes. With the merged test checking the fallback through lookups, though not asserting the Language getter values that the old test asserted, I can delete that test.